The map dialog hooks its handlers onto the shared Core.Instance and never releases them. After the dialog closes, the core still holds it alive and can keep firing events into a disposed form. Closing the dialog should fully let go of the core.

The constructor takes the shared Core.Instance into _Core and attaches seven event handlers: tile load complete and start, current position changed, map drag, map type changed, zoom changed, and need invalidation. Dispose currently only disposes the components before calling the base. Because Core.Instance lives longer than the dialog, those delegates keep the dialog reachable, and later core activity can call into a disposed form. I unhook all seven handlers in Dispose under the disposing branch, before base.Dispose. Removing a freshly constructed delegate of the same method and target works, so I keep the same construction style the constructor uses.

The constructor comment about handlers staying on the core for its whole life also needs rewording. Other cleanups land alongside this: disposing the font and pens, and bounding the SaveBitmap retry loop. A test should open and dispose the dialog, then raise core events and confirm no handler on that dialog runs.